When a boss is killed, the health bar hides but the boss countdown timer stays on screen, still ticking over the reward popup and into normal play. After a boss dies, the countdown should disappear along with the health bar, so players aren't shown a stale timer.

In BossView, the branch where a hit would take health to zero or below does several things. It clamps healthy to 0, updates the boss health UI, pays the gold through CoinManager, hides UIManager's healBossBar, rolls a gift and shows the reward popup. It never touches the countdown, so the countdown text and its container stay active. I'll hide the countdown in the same place where healBossBar is hidden. I'll deactivate the parent of countDownTxt rather than only the text, because the parent probably holds the timer's frame or background, and hiding only the text would leave an empty box on screen.

I still need to check where the countdown gets turned back on when the next boss is summoned, so that hiding it here doesn't leave it missing later. I also need to confirm that a countdown reaching its end uses a separate path. The comment on the death branch should mention the countdown. The test should assert that countDownTxt's parent is inactive once the boss is killed and the reward text appears.